In the head movement script's Update, the local holding the calibrated accelerometer reading is called `temp`, which says nothing about what it holds. It should carry a descriptive name so the head-turn maths reads clearly. Behaviour must stay exactly the same.

Update builds a vector from Input.acceleration, negating z. It subtracts defaultAcceleration and scales each component by 60 into Quaternion.Euler: z becomes pitch, y becomes turn and x becomes roll. The comment already describes these as offsets, but the variable is `temp`. A reader has to trace two assignments to learn that it is the device tilt relative to the calibrated rest pose. Renaming it to `tilt` names the device tilt that it holds. I'm doing the same kind of vague-name cleanup in other scripts too, such as `scaleZ` and `init`.

This is a pure rename of a local variable. I'm not splitting the reading and the calibrated offset into two variables, because that would add structure without adding meaning. Nothing outside Update refers to this local, so no other code needs changing. Because the arithmetic is untouched, the existing behaviour is the check. With the device at rest the head should hold still, and the axis mapping and the 60-per-unit scale should be unchanged.